Monster damage now carries a hit-effect name, and some range lookups leave out the sort-order flag, so the character manager no longer builds. It needs to compile again, with area range queries and the blanket damage to every monster still working, without a hit effect.

`GetRange` requires all four arguments, including `descending`. Some callers pass only the type and the bounds, so those calls fail. A default of false on `descending` fixes them and leaves every caller that passes the flag unchanged. I prefer that over editing each short call site. The cost is that anyone wanting descending order has to ask for it explicitly, which the monster attack state already does.

The loop that hits every active, enabled monster with `minimumDamageValue` as Dark damage calls `Damage` with three arguments. The card attack state now passes `Character.GetEffectName()` as a fourth argument, so `Damage` probably requires it too. This loop has no attacker (it passes null), so there is no effect to name. I'll pass `string.Empty` rather than null, which probably avoids a null case inside `Damage`. It's still worth checking how `Damage` treats an empty name. A test should confirm that `GetRange` gives the same list with the flag left out as with false, and that the loop still damages only active, enabled monsters.